This integration source file in ZallaNix.Entegrasyon imports many namespaces it does not use: JalmeRia.ApiResponse, several DalleDex modules, and a group of Trendyol accounting and DTO namespaces, including an alias for MuhasebeKodlamaDegerleri. These imports tie the file to assemblies it does not need and hide its real dependencies. The file should import only what it actually uses.

The file starts with a long list of using directives. Most of them are probably left over from code that has since moved to other files. These include DalleDex.Siparisler, DalleDex.Stoklar, DalleDex.ERP.ERP, the CdnPanel and CommonImport strategy namespaces, MideBex shopping, and several Trendyol namespaces from ReelPazaryeri and Reel.Entities, plus the Trendyol_MuhasebeKodlamaDegerleri alias. Sibling integration files are getting the same cleanup, with JalmeRia and other unused imports dropped there too. So the likely aim is for this file to depend only on DalleDex.Entegrasyon, its Pazaryeri namespace, TeldaRia, the Reel marketplace DTOs, DalleDex.Structure, Newtonsoft.Json and the System and serialization namespaces.

I am only dropping imports, not editing code, because the body should not need any of them. The risk is a type that resolves only through one of the dropped namespaces, or through the alias. I need to search the file for any remaining Trendyol accounting types and for JalmeRia result types before I remove them. The real check is a clean build of the project. It should produce no new unresolved-type or ambiguity errors, and behaviour does not change.